When a serial device is reset, its port can show up in the port list again before the device is ready. The reconnect tick then fails to open the port and the failure escapes it. Reconnecting should keep waiting and try again on the next tick instead.

On each tick in reconnect mode, the form walks the current port names. When one matches PortNumText, it sets serialPort1.PortName and calls Open() with no guard. On success it moves ConnectMode to 3 and shows the connected image and the Disconnect button. If the name is listed but nothing usable answers yet, Open() throws, and nothing in that path catches it. I want to catch only IOException and UnauthorizedAccessException around Open() and break out of the port loop. Those two cover "not ready yet" and "busy". ConnectMode then stays at 2 and the next tick retries. I'm leaving ArgumentException or InvalidOperationException uncaught, because those point to a real bug rather than a transient state.

The test should make the port appear in the listing but fail to open. It adds a device path to ComListBox and selects it. It ticks once, then creates an empty regular file at that path so the name probably gets listed, and ticks again. A plain file should make Open() fail. The test deletes the file in a finally block. It then asserts that ConnectMode is still 2, that serialPort1 is not open, and that UsrMsgLbl still reads "Reconnecting...".